When the Gran Greg head takes damage and lands, it goes into its landing attack state instead of becoming vulnerable. Once grounded, its idle animation keeps overriding the animation that should be playing. It should become hittable after the damage hit, and its landing animation should not cut off whatever is playing.

In the damage branch of the state handling, after gravity is turned off, audio is stopped and the damage clip plays, the head sets CurrAttaState to AttackStates.Landing. That keeps it inside the attack cycle, when a damaged piece should probably switch its piece state instead. I'll set CurrState to GrandGregFightScript.PieceStates.Vulnerable there, so the fight script's piece-state logic takes over from the attack sub-state. I still need to check that the Vulnerable handling works with gravity left off, and that the landing state can still be reached by its other routes.

LandingMethod currently calls GrandGreg.MakeAnimPlay with Anims[0] on every call, so it restarts or overrides whatever Anims[1] is doing. I'll guard that call so Anims[0] only plays when Amminator is not already playing Anims[1]. The velocity and angular-velocity checks after it stay as they are. A test should confirm two things: a damaged head enters Vulnerable, and a landed head lets Anims[1] finish before the Anims[0] animation starts.